Project version and download-state names are inconsistent across the codebase. The same working copy is called BACKUP, Pub, Planning or Master depending on the file, and the live one is LIVE here and differently cased elsewhere. Download states use Minimum/All where other code uses different wording. This makes it hard to tell which server folder a call reaches and invites mistakes. Every caller should use one agreed set of version and download-state names. Sync, backup, editor sync and live-version checks must keep hitting the same folders as before.

In this class, SyncProject picks ProjectDownloadState.Minimum on low-end devices and ProjectDownloadState.All otherwise. SyncProjectForEditor and the second half of BackupProject load ProjectVersionType.BACKUP. The first half of BackupProject and GetHasLiveVersion use ProjectVersionType.LIVE. Other files name the editable copy Pub, Planning or Master. The enums are being consolidated, so every reference here has to move to the new members.

The mapping I am applying: the editable version becomes ProjectVersionType.Update, LIVE becomes Live, Minimum becomes LowEnd and All becomes Default. ProjectDownloadState.Backup keeps its name. The low-end device check and the rule that it picks the reduced content stay as they are. Only the names change. I could leave aliases on the old enum members so callers keep compiling, but duplicate members are what caused the confusion, so I am renaming outright. The compiler will then flag every stale reference, including ones in files I am not editing directly.

The risk is in the mapping, not the syntax. I need to confirm that ProjectPath.GetProject resolves Update and Live to the same folder strings that BACKUP and LIVE resolved to. Otherwise GetHasLiveVersion would check a different directory under PathCache, and backups would land somewhere new. BackupProject still has to load live first and then the editable version. Related renames elsewhere (None to Unknown in ProjectLifecycleStatus, parameter names on UploadDirectory, DownloadDirectory and FindFiles) come from the same cleanup. A test should check that the ProjectPath output for Update and Live matches the old paths, and that SyncProject picks LowEnd only when GetLowEnd() is true.